When a cloud project is opened from a local working copy, a class that was added to a spec-driven link configuration's selection after that configuration was made does not get its columns set up the way a local project does. It should get the columns exactly as the class that defines them has them, including the spec column's display name, so cloud and local projects behave the same.

The check-and-sync path runs Sync_ProjectClasses twice. The first call is a checking pass. The second comes after the project is checked out, and then CheckInProject runs. classPropertyDefinitions goes in by value, so if the checking pass rebuilds that dictionary, probably once the working copy's files have been pulled down, the second call still gets the caller's stale copy. The new class then gets no columns, or the wrong ones. I will pass the dictionary by ref in both calls, the same way allProperties is already passed, so what the checking pass works out carries through to the real sync. I still need to confirm that Sync_ProjectClasses really does replace the dictionary.

To test this, a test has to open a real working copy. The test that downloads a drawing already builds one inline: it copies the store's top-level files into a new temp dir and writes a DocumentServer.slnk pointing at the store. I will move that into a shared helper on PsdTestProject and have that test call it. The project also has to list the Misc part in Project.xml, otherwise the zip of link configurations is not kept for the next opening. A second helper adds that by inserting a ProjectPart element before the <ProjectName> tag. This is a plain string replace, so it assumes that tag appears once. The new test sets HandValves' Spec display name to "Line spec" and adds a CheckValves table. It should then check that, after a working copy is opened, CheckValves has the spec column with that display name.